The My Report view is supposed to show the last three months of time entries, but it only compares month numbers. Entries from the same months of earlier years are mixed in, and in January or February the months at the end of the previous year drop out entirely. The per-month total for the selected month also adds up hours from that month in every year. The report should cover exactly the current month and the two before it, including across a year boundary, and the monthly total should count only entries in that window.

Today the report command filters App.TimeEntryList with q.Date.Month >= DateTime.Now.Month - 2 && q.Date.Month <= DateTime.Now.Month. It never checks the year, so last year's entries for the same months slip in. In January the lower bound is -1, so only month 1 matches, and November and December of the previous year are lost. The filtered entries are then grouped by date and summed per row. The monthly total filters on q.Date.Month == SelectedMonth alone, so it sums that month across every year in the local store.

I want to compare real dates instead of month numbers. I'll build the first day of the current month from DateTime.Now and keep entries where the date is on or after that day moved back two months, and before that day moved forward one month. AddMonths handles the rollover across the year, so the January case comes out right without special code. I could patch the month arithmetic with a modulo and a year check, but that is easy to get wrong and hard to read. The monthly total keeps its SelectedMonth test and also gets the same window, so picking a month shows only that month's hours within the report's three months. An entry whose time falls late on the last day of the month still passes, because the upper bound is strict and sits on the next month's first day.

The test data should now include an entry one year old at today's date and another three months back. The test should assert that neither shows up in the rows or in the monthly total, while today's two entries are merged into one summed row.